The exchange-limit code on the gold card and the matching card names its counter `remainingPurchases`, but that counter holds `ExchangeGet`, the number of exchanges already used. The name is the opposite of the value. That misleads readers and invites a future "fix" that breaks the sold-out check.

Right now each card reads `info.SkilletherExchange.ExchangeGet`, or 0 when there is no record. It shows that value as "x/EXCHANGE_COUNT" and hides the buy button and shows the block image once the value is at least `EXCHANGE_COUNT`. The comments already say the offer is sold out once `ExchangeGet` reaches the limit, so the logic is a used count. Only the variable name `remainingPurchases` suggests a countdown. Someone trusting the name could flip the comparison or compute `EXCHANGE_COUNT - x`, and that would break the check.

I'll rename the local to `usedTimes` in both cards, which share the same rule. I won't change the display to show remaining purchases, because that would change what players see, and nothing asks for that. Behaviour stays the same: a null record still gives "0/N" and stays buyable, and equality still means sold out. A test should pin down that boundary, checking that N-1 is buyable and N is blocked.